The Office 365 download code in Galvitia.Service.Cloud refers to `Converter` when it turns an item's `WebUrl` into a URI. With the import cleanup under way in the cloud services, that bare name is probably ambiguous or no longer resolves, so the code will not build. Downloads must keep using the common library's URI conversion.

In both download paths, the top-level `child` items and the nested `childChild` items, the code deserializes the item JSON into `O365DownloadUrl`. It then passes `Converter.ToUri(o365dwlUrl.WebUrl)` to `ImageUtils.GetByteFromUriAsync` along with `cancelDownload`. The bare `Converter` resolves through the enclosing namespaces and whatever namespaces the file imports. Other service files are dropping usings such as `CoreLibraries.Common.Loggers` and `CoreLibraries.Helper`, so the set of names in scope is shifting. Here `Converter` probably either clashes with a type of the same name from another imported namespace or no longer binds to the one intended. I still need to check which one the compiler is complaining about.

I could add or rearrange a using directive, or add an alias. Writing `CoreLibraries.Common.Converter` at both call sites is more explicit and does not depend on import order. It also leaves every other name in the file alone. Both call sites need the same fix, or one download branch keeps failing. A test should confirm that downloading both top-level and nested O365 items still fetches bytes from the `WebUrl`, and that cancellation is still honoured.